The low-stock report query breaks on machines whose regional settings use a comma as the decimal separator. The quantity threshold is written straight into the SQL text. In those locales a fractional value comes out with a comma, so the statement is malformed or compares against the wrong number. The report should give the same correct results under any Windows culture, in both the all-categories case and the single-category case.

The method builds its Access SQL with string.Format and drops the threshold sl into the {2} slot of a "<=" comparison. string.Format uses the current culture. A value like 2.5 therefore becomes "2,5" under cultures such as German or French. Inside the SQL, that comma is read as a separator rather than a decimal point, so the query fails or silently compares against the wrong value. The existing comment even says the text follows the culture's separator, which is exactly the problem. Both branches have this issue: the spdl_id == 0 branch and the per-category branch that also injects spdl_id.

The smallest fix is to format sl with CultureInfo.InvariantCulture in both calls, so the decimal is always a period, which is what the Jet/ACE SQL parser expects. I'll update the comment to match. Switching to OleDbParameter would be cleaner, but the whole statement is built as text with positional Format slots and passed to an OleDbDataAdapter. Converting it touches the entire query, so I'm keeping this change narrow.

The file needs a System.Globalization import if it isn't there already; that still needs a look. The start and end dates are also formatted by culture, which probably deserves its own review, but I'm not changing them here. spdl_id is an integer and has no separator issue. A test should run under a comma-decimal culture with a fractional threshold and check that the generated SQL contains the period form and returns the same rows as under the invariant culture.